In the live margin report screens, typing a client code can go wrong in three ways. Keystrokes typed into the client code box get taken by the report hotkeys. Switching the search radio button more than once makes the search handler fire several times. A client lookup that returns no rows throws an exception instead of just showing nothing. Typing a code should type it, each radio change should search once, and an unknown code should clear the client name quietly.

In ClientSnapShot_KeyDown, once beCodeInfo is enabled after a successful snapshot, every key press moves focus to beCodeInfo and is handled as a hotkey. That happens even while the user is typing in cboClientCode, so letters meant for the code field get grabbed. I'll add a guard on cboClientCode.IsKeyboardFocusWithin. It is better than checking one key, because it covers the combo's inner text box and any dropdown, and the hotkeys still work from anywhere else.

The radio-button handler adds gcSearchClient_RadioButtonChecked to gcSearchClient.RadioButtonChecked every time it runs, so each switch adds another copy of the handler. Removing the same handler just before adding it again keeps exactly one subscription. If none is attached yet, the removal does nothing. Subscribing only once at setup would also work, but I'd need to confirm the handler is never wired anywhere else, so the remove-then-add approach stays local to this handler.

The client-info completed handler reads ElementAt(0) without checking, so an empty list throws. I'll only read the first row when the list is non-null and has rows. Otherwise I'll clear lciClientName.Label and _InternalCode. I'll leave cboClientCode.Text alone so the user's typed code stays visible. The later _CallFromOther path still runs after this with an empty internal code, and what it does with that still needs a look.

The sibling screen has the same three problems, with butClientMaster, lblClientName and cInternalCode, and needs the same fixes. Tests should cover four things: typing in the combo after a snapshot keeps focus there, three radio switches give one search per switch, an empty reply leaves the name blank without an exception, and a one-row reply fills the code, name and internal code.